Under Mono, the caption rows and photo titles that the program keeps as RTF do not read back the way they were written. Characters above U+007F come back garbled, and each save adds an empty line. Captions and titles with non-ASCII text, such as Japanese, need to survive being saved and reloaded unchanged, as they do on Windows.

The caption row arrays RTxtLabel1, RTxtLabel2 and RTxtLabel3 each hold eight plain RichTextBox controls. The photo title boxes are plain RichTextBox controls too. On Mono, reading Rtf writes each character above U+007F as \' followed by its hex code. RTF readers, Mono's own included, take that as a single byte. Mono also ends each piece with a paragraph mark, which comes back as an extra line when the text is read in again. I am putting the fix in a RichTextBox subclass that shadows Rtf and SelectedRtf. It rewrites each such escape as \uN? and drops the last \par. Doing it there, and not at every place that reads Rtf, keeps the callers unchanged. The subclass also empties the box when Rtf is set to Nothing, and it gives a one-line AutoSize box its font's height.

These declarations have to use the subclass. If they stay typed as RichTextBox, calls to Rtf go to the base property, because Shadows is resolved by the declared type. The places that construct these controls change along with the declarations. A test should round-trip Japanese text and a code above 32767, which must come out as a negative \u value, and check that no line is added.